Key removal and key lookups on xdic objects go through explicit casts to Dictionary<string, object>. The casts are noisy and tie callers to xdic's base type. Callers should call Remove and ContainsKey on xdic directly, with the same results.

In this loop over detail records, each d_detail gets a rounded "price" computed from sum_sell divided by amount. Then "barcode", "name", "amount", "sum_sell" and "code" are removed, each through a cast to Dictionary<string, object>. Other places do the same for Remove and ContainsKey on lds_arg, object_in and js. The cast suggests xdic either did not expose these members directly or hid them. Calling them on xdic keeps the code readable and keeps working if xdic stops exposing Dictionary as its base. I need to check that xdic's Remove and ContainsKey have the same meaning as the dictionary's, and that no overload would be picked for a string argument that does something else.

The open case is a key that is not present. The dictionary's Remove just returns false, and xdic's must behave the same and not throw. Key comparison is the other case: if xdic compares keys differently from its underlying dictionary, results could change. A test should check that after the loop each detail still has "price" and has none of the five removed keys, including a detail where some of those keys were never set.